The test code builds scaled box colliders in several places, each in its own way. The physics tests have a private helper. The level builder has another private one that returns the collider, so callers keep appending `.gameObject`. The network platform test builds its lift by hand: it creates the object, sets position and scale, and adds a collider. These copies can drift apart, and new tests tend to add a fourth. I want one way for all of these tests to create a named box with position, scale and an optional trigger flag. It should hand back the game object, which is what every caller actually uses.

Right now `PhysicsTests` has its own static `Box` helper. It creates a `GameObject`, sets `transform.position` and `transform.localScale`, adds a `Collider` with `isTrigger` set from the argument, and returns the object. `Level` has a nearly identical private `Box`. It goes through `Make(name, position)` but returns the `Collider`, so `Build` writes `.gameObject` after almost every call: for the wall layer, the crate, the chain sphere, the jump pad and the moving platform. The network platform test copies the same four steps inline. That makes three versions of one idea, and one of them returns the wrong type for its callers.

I'll keep the `Level` helper, make it public and change it to return the `GameObject`. Every use I can find reads the object's layer or tag, or adds components, and none touches the collider beyond setting its trigger flag at creation. The alternative would be to make the physics test helper shared. But `Level` is already the static class the tests reach for (`Level.Start()` in the network tests), and its version uses `Make`, so whatever `Make` does for placement stays in one spot. I should check that `Make` sets the position the same way the physics helper did, so the physics tests still place boxes where they expect. Probably `Make` does little beyond creating and positioning the object.

The follow-on edits are mechanical. In `Build` every `.gameObject` after a `Box` call goes, and the wall assigns `.layer` directly. `PhysicsTests` drops its private helper and calls `Level.Box` in all four tests. The chain test relies on the fourth trigger argument, so that stays. The network test's lift becomes a single `Level.Box` call with the same position and scale, and its tag, rigidbody and identity come after it as before. I should also search the other changed files for any caller that really needed the `Collider` return value. If one exists, it would now call `GetComponent<Collider>()`.

No new behaviour needs a test here; the existing tests are the check. The floor-landing test, the raycast ordering and mask test, the rope-swing speed cap, the chain joint test and the lift-parenting test should all pass unchanged. If any of them fails, it points to a difference between `Make` and the deleted inline setup, such as position or parenting. That is exactly the drift this consolidation should surface now rather than hide.